The "spot" lookup handles its position kinds inconsistently. Only "flat", "bare", "wide" and "hq" accept a column/row offset, and "flat" and "bare" insist on one. When no flat or bare spot exists in the world, the offset is still added to the missing position, so the result can be a nonsense tile instead of the map-corner fallback. Every kind should accept an optional offset, and any kind with no spot in this world should fall back to the corner with the usual log message.

Right now `tile` is one long conditional where each kind does its own arithmetic. "flat" and "bare" always parse `args[1]` and `args[2]` and add them to `flat` or `bare` without checking for a negative base. So a world with no such spot gives -1 plus an offset, which can land on a real tile or fail the parse when no offset is given. "wide" guards against a negative base. "hq" adds an offset only when `args.Length > 2`. "nooffer", "shoretunnel" and "tunnel" take no offset at all. Tunnel failure is caught by a separate `args[0] == "tunnel" && tunnel.mouth < 0` check rather than by the result itself.

I'll split this into two steps. First I pick a `centre` per kind. That includes `wide` directly and `-1` for tunnel kinds when `tunnel.mouth < 0`, so "west" or the exit side can't produce a bogus value from a missing tunnel. Then I apply the offset once, only when `args.Length > 2`, and only when `centre` is not negative. The fallback check then becomes simply `tile < 0`. Patching each branch separately would keep the duplication that caused this in the first place. Tests should cover these cases: "flat" with and without offsets; "flat" or "bare" in a world lacking them, which should hit the corner fallback; "nooffer" and "shoretunnel" with offsets; "hq" with one argument still meaning `away`; and "tunnel" with no tunnel present. A tunnel argument in position one is a direction word rather than a number, so I'll check how that interacts with the offset rule.